When I delete a fanned clone attachable in the property grid, the server delete goes through correctly, but the clone's row stays in the grid. The local rows should go away for the clone that was actually deleted, on success and also on the offline or failed path.

In the delete handler, `id` is set to `pa.ParentID` when `pa.IsFannedClone`, otherwise to `pa.ID`. That is correct for the server call, since a fanned clone is deleted through its parent's ID. The same `id` is then also passed to `RemoveAttachable`. It is also used in the fallback check against `propFacade.AttachedAttachables`. Local rows are keyed by the attachable's own ID, so for a clone we remove the wrong key, probably the parent's rows or nothing, and the clone's row stays. The fallback compares the list against the parent ID, not the clone's ID.

The fix is to keep `id` only for the server request and use `pa.ID` for local removal and for the `ids.Contains` check. I'll update the comment so it says this. For non-clones the behaviour is the same, because `id` already equals `pa.ID`. A test should delete a fanned clone and assert that the clone's row is gone and the parent's rows remain. It should also cover the failed-delete path where the server list no longer contains the clone.